An AnimatedContentControl keeps running its animation after it leaves the visual tree. Off-screen controls then spend work on an animation nobody sees. The animation should stop on its own when the control is unloaded, and a consumer should be able to turn that off when they want the animation to persist.

Today the control has only IsAnimating, a plain dependency property defaulting to false. Nothing in the control ever resets it, so whatever turned it on stays in effect after the control is unloaded. The natural hook is the Unloaded event in the constructor. When the control leaves the tree, it sets IsAnimating to false. I gate this on a new DisableOnUnload dependency property that defaults to true. That makes stopping the common behavior, and a consumer who restarts animation manually on reload, or who never wants it stopped, can set it to false in XAML.

One edge case: a local SetValue during Unloaded replaces a binding on IsAnimating, so a bound value probably won't come back on reload. That needs a look. A test should confirm that unloading clears IsAnimating by default and leaves it alone when DisableOnUnload is false.